RunningSoldier and its nested RunningSoldierDeath publicly expose tuning constants that look internal to the class: SPEED on the soldier and BLINK_TIME on the death behavior. Narrow their visibility so the public surface shows only what other code actually needs, keeping behavior unchanged.

Right now RunningSoldier declares SPEED as a public const double of 2, and RunningSoldierDeath declares BLINK_TIME as a public const int of 60 next to a public DEATH_TIME of 90. SPEED and BLINK_TIME read as private implementation details, one the movement speed and the other how long the death blink lasts. Leaving them public invites other classes to depend on them and hides which values are meant to be shared. I'll make both private and leave ORIGIN_PT and DEATH_TIME public, since those probably are used outside the class, for example for spawning or timing. Marking them internal would be a halfway step, but I see no reason to expose them at the assembly level.

The risk is compile errors if any other class reads RunningSoldier.SPEED or RunningSoldierDeath.BLINK_TIME, so I still need to search the project for those references and fix them. The values do not change, so runtime behavior stays the same. A clean build is the real check. If gameplay tests exist, they should still pass unchanged.